The free-query part of the report studio no longer lines up with the rest of the reporting code. The dataset providers, the catalog and the registry now use the Sila-prefixed report metadata types. This class still returns and builds the old Velrato-prefixed metadata and materialized-result types, so it does not fit what its callers expect. It needs to use the same types as the other report sources, and free-query results should behave exactly as they do today.

Today `ResultMetadata` turns a `DataTable` into dataset metadata. It sets `DatasetId` from `SourceKeyValue`, the title "استعلام حر", `Implemented = True` and a grain, and it adds `LabelText` as a note. It then makes one field per column. A column whose `TypeCode` falls between `SByte` and `Decimal` becomes a measure. `ApplyLabel` takes the materialized result, sets the preview validation state to "unverified" and appends `LabelText` to the messages. All of this is typed against `VelratoReportDatasetMetadata`, `VelratoReportFieldMetadata` and `VelratoReportMaterialized`. The providers, catalog and registry now build and return `SilaReportDatasetMetadata` and `SilaReportFieldMetadata`. So this class is out of step, and probably will not compile against the renamed types.

I will switch the return type, the object construction and the `ApplyLabel` parameter to the Sila-prefixed names. I will leave the logic untouched. `VelratoReportDefinition` keeps its name here, because the other files do not suggest it moved. I considered an Imports alias so the old names keep resolving, but that hides the rename, and the neighbouring files change their references directly. I also still need to confirm that `SilaReportMaterialized` exists with the same `Json` member. A test should pin down three things: free-query metadata still makes measures of numeric columns only, the dataset id and title do not change, and the preview still carries the "unverified" state and the label message.